Pausing, stopping or cancelling a segmented download does not stop it. The segments keep downloading and the metadata file is deleted as if the download had finished. Resuming is also broken. The resumed run tries to use the HttpClient that the first run already disposed. Its overall progress never reaches 1. An operation keeps receiving the events of every later download made by the same client. Bytes from failed attempts stay in the total. Cancel, pause and resume should behave as users expect, and each operation should report only its own events and correct progress.

In the segmented client, MakeDownload creates one HttpClient per operation, outside the run delegate, so the operation's Timeout applies. The delegate disposes that client in its finally block. That is fine for a single run, but Resume calls the same delegate again, and the second run gets a disposed client. The event handlers are wired to the client's DownloadStarted, SegmentDownloadProgressChanged, DownloadCompleted and MetaDataDetermined right after construction and are never removed. As the existing comment says, every operation made by this client hears every later download.

My fix is to move both concerns inside the run delegate. Each run creates its own HttpClient, attaches the operation's Notify handlers, and in finally disposes the client and detaches the handlers. The delegate has to refer to the operation it is being passed to. So I declare `Operation operation = null!` and assign it afterwards. The delegate only runs after Start or Resume, so the variable is set by then. Scoping to the run fits resume better than unsubscribing once at completion, because a resumed run needs the handlers back. The single-stream client has the same subscription leak and gets the same per-run treatment.

Cancellation is the deeper problem. Segment jobs get the job manager's token, not the operation's, so the operation's token never reaches them. Stopping only happens through _jobManager, as in CancelDownload and CancelSegment. I am not threading the operation token into every job. Instead I register a callback on the run's cancellationToken that calls _jobManager.StopAllJobs(), held by a `using` so the registration is dropped once the wait is over. After WaitForAllJobsToComplete, I call ThrowIfCancellationRequested before the metadata cleanup. That way a cancelled run ends as cancelled and the .dlmeta file stays for a resume. The surrounding catch probably wraps this into a DownloadRequestException, and the existing error handling needs a look to confirm it.

Progress accounting has two holes. On resume, segments already recorded as done are reported at progress 1 but their bytes never reach _totalBytesDownloaded, so the total stays below 1. I add end - start + 1 for each skipped segment. In DownloadSegmentAsync, a failed attempt leaves its bytes counted, and a retry then counts them again. I lift totalBytesRead out of the try and add a catch that subtracts it and rethrows. Both a retry and a resume re-download the whole segment, so that subtraction is exact.

Some things outside this file come along. In Operation, the linked CancellationTokenSource is currently created after the lock and after the DownloadStarted event. A Pause or Stop right after starting can therefore find nothing to cancel, so I create it inside the lock. Start discards the StartAsync task, so failures are lost. It should store the task in _downloadTask so callers can await Task, but only when the call was not a no-op returning a completed task. In HttpFileDownloadClient, DownloadAsync passes request.SaveLocation to MakeDownload even though it has computed saveLocation and presumably returns that. It should use saveLocation so the file lands where the returned path says.

The tests should pin down several things. A segmented download cancelled by token while throttled should throw DownloadRequestException and leave a .dlmeta with fewer than all segments marked complete. Resume should then finish with the exact server bytes. After a later, unrelated download on the same client, the first operation's MetaDataDetermined count should stay at two, one per run. Start on an unreachable URL should expose a Task that faults with DownloadRequestException. DownloadAsync with a bare file name should write the file at the returned path.